The reminder panel can freeze when the reminder cache changes while the refresh is triggered off the UI thread: the refresh never completes and the panel stops responding. Separately, when the "today" tab is selected and there are upcoming items but no overdue ones, the panel ends up on the disabled overdue tab instead of the upcoming one. Both should work reliably.

ReminderOnReminderCacheChanged calls RefreshTasks straight from whatever thread raises the event. The RefreshTasks summary says it tolerates that because all control access goes through InvokeSafe. But routing the event handler itself through InvokeSafe does not help: RefreshTasks calls InvokeSafe again, and that nested call probably waits for a worker that is still busy with the outer call, so it hangs. The simpler route is to marshal the whole handler onto the UI thread first. If InvokeRequired, I re-enter the handler through Invoke with an EventHandler and return; otherwise I call RefreshTasks. The inner InvokeSafe calls then run on the UI thread, where they probably go straight through, though I still want to confirm that InvokeSafe checks InvokeRequired itself. I update the RefreshTasks summary and leave a comment explaining why InvokeSafe is not used in the handler.

In the tab-selection logic, when greenEnabled is true, _rbLevel1 is checked and _rbLevel2 is not, the code checks _rbLevel2. That is the overdue tab, and it stays disabled when there are no overdue items. The green items belong to level 0, as the earlier ShowItemLevel(0) branch shows, so this line should check _rbLevel0. The redEnabled line after it still takes precedence. Tests should cover three cases: a cache change raised from a background thread completes without hanging; today selected with only upcoming items lands on level 0; and any overdue items still force level 2.